Hero skills that are meant to fire a limited number of times do not respect that limit. The remaining use count is never checked before a skill fires, so once-skills can keep triggering. For threshold buffs, the count goes down even on passes where the threshold is not met. In one branch, condition 103 is tested as "below the ratio" when it should mean "above". Hero skills should fire only while uses remain, and they should spend a use only when they actually take effect. 102 should trigger below the ratio and 103 above it, matching the monster side.

In the hero's skill-trigger loop, a skill passes the probability roll and the check for skills the hero already owns, and then runs. Nothing compares `item.canUseCount` against zero, so the counter is tracked but never enforced. Attack-type once-skills call `UseAttackTypeSkill` without touching the counter. The healing path (`AddHp`) and the later attack path, which checks that `currentTarget` is not dead, also never decrement it.

The threshold-buff path has the opposite problem. It lowers the count for `once > 0` skills before it looks at `v`, so every pass that fails the threshold and only removes the buff still uses up a charge. Separately, the `once == 1` branch computes `v` as `ratio < condition[2]` for both 102 and 103. That makes a 103 skill fire under the wrong health condition.

My approach is to gate everything at one point and spend at each point where a skill takes effect. I'll add a `canUseCount <= 0` skip right after the probability roll. Then I'll decrement only where the effect actually lands: after the once-skill attack, inside the `if (v)` branch for threshold buffs, after the heal, and after the attack on a living target. The once-skill attack branch can decrement unconditionally. The other sites keep the existing `once > 0 ? count - 1 : count` form so repeating skills never lose charges. For the 102/103 test I'll choose the comparison by `conditionId`. A separate check for each condition ID would only duplicate the rest of the branch.

There is one edge case. The new skip applies to every skill, not only once-skills, so I need to confirm that repeating skills start with a positive `canUseCount`. Otherwise they would now be filtered out. The monster actor has the same three bugs: no gate, spending on failed thresholds, and the always-"below" test. It needs the matching fix so both sides behave the same. Tests should pin down several things. A once-skill fires exactly once, then stops. A threshold buff that misses the threshold keeps its count. A skill with `once == 0` fires repeatedly. Condition 103 triggers only when the ratio is above `condition[2]`, and 102 only when it is below.